The two Word fusion tests, one merging a policy into a template and one refusing a template with an unknown merge field, each repeat the same setup by hand. They start the host, resolve the documents folder, write the model and a template under word-tests, insert a policy, build the fusion request and call the service. Only the template name, the merge field, the situation id and the policy number differ. The duplication makes the tests hard to read and easy to let drift apart. I want that setup shared so each test states only its inputs and its assertions, with no change in what the tests check.

Right now a private helper, FusionRequest, builds a TTServerRequest of type FusionDocuments from a relative path and a policy situation id. Both tests call it, but everything around that call is written out twice. Each test calls AisHost.EnsureStarted, gets the documents base path from RessourcesFactory, calls WriteModel, and calls WriteTemplate with a path under "word-tests". It then opens a DBDatabase to AddPolicy, wraps the request in WordCmd, calls AisHost.Call and reads response.cmds[0]. The two tests differ only in "policy.docx"/"Policy_pols_number"/6300/"P/6300" against "claim.docx"/"Claim_number"/6400/"P-6400".

I will replace FusionRequest with a helper that does the whole arrangement and the call. It takes the template name, the merge field to place in the template, the situation id and the policy number. It returns the single command response, a LanvoRo_CmdResponse, rather than the whole call response. Both tests only look at cmds[0], so returning that entry lets them assert on isok, errors and GetXmlResponseAsObj directly. I'll call it Fusion and give it a short doc comment, since its parameters mix template contents and database data.

The other option the existing code suggests is to keep FusionRequest and add a second helper for the setup. The tests would then still combine three steps, and the relative path would still be built twice. That is once for writing the template under the absolute documents path and once for the request's RelativePath, and the two could disagree. With one helper taking only templateName, both paths come from Path.Combine(documents, "word-tests", templateName) and Path.Combine("word-tests", templateName). They can't drift.

The ordering has to stay as it is. The host must be started before the base path is resolved and before the database is opened. The model and template must exist before the request is sent. The policy must be committed before the call. The database context should be disposed before the call, as it is now, so the service sees the inserted row. The request keeps SaveFormat WORD, ReturnContent true and the single policy_situation_id parameter. The refusal test still relies on the helper writing a template whose field has no matching query, and that works because the merge field is a parameter.

Nothing else should need to change. WriteModel, WriteTemplate, AddPolicy, WordCmd and AisHost are used exactly as before. It is worth a quick look that no other test in the class still calls FusionRequest before I remove it.

The tests should pin down the same behaviour as before. The policy fusion succeeds, and it returns exactly one document. That document's content equals the file written to the WordFusion temp folder as "policy_P_6300.doc", which shows the "/" in the number being replaced. The claim template fails with exactly one error of type PRIDALIN_XML_DOCUMENT_FIELDS_ERROR and key "Query Claim for field Claim_number not found". Keeping distinct ids and numbers per test keeps the inserted policies from colliding in the shared database.